When the game runs in our host, objects created from prefabs at runtime keep the prefab's exact name. In Unity they are named with a "(Clone)" suffix, such as "ScoreBorder(Clone)" or "Bowling_02(Clone)". This mismatch means the host's object tree does not match what the game sees in the real engine. Any game logic that reads or searches by object name may then behave differently under the host. Runtime-created objects should be named the way Unity names them. The job tests' object paths should reflect that naming.

The job tests drive the game through text commands and then check the printed object tree. Commands like "click" and "show" take slash-separated paths. Today those paths assume an instantiated object has exactly its prefab's name. The score border under Player1 and Player2 is addressed as "ScoreBorder". The ball previews in the versus menu are "Bowling_01" and "Bowling_02". The story level list's container is "ScrollView", and the last-frame score is read from "ScoreBorderLast/Total". All of these are objects the game creates at runtime rather than ones placed in a scene. Unity would name each of them with a "(Clone)" suffix.

The cause is probably in how the host instantiates objects. It copies the source's name as is instead of appending "(Clone)". I want the host to follow Unity here. Game scripts can read a GameObject's name, compare it, or look children up with Find. If the host's naming differs, those code paths take different branches than they would on a device, and the tests would be checking behavior the game never has in the real engine.

One other option is to keep the suffix internally but strip it when printing paths and resolving commands. That would leave the tests untouched. I don't want that. It would hide the real names from the test output, and path resolution would need fuzzy matching that could become ambiguous if an original and its clone sit under the same parent. It is cleaner to make the name real and write the paths as they really are.

Several edge cases matter. Children that come with a prefab keep their own names, so only the root of the clone gets the suffix. That is why "ScoreBorder(Clone)/First" and "ScoreBorderLast(Clone)/Total" are the right forms. Objects the game renames after creating them must keep the new name. The entries "level_0", "level_1" and "scene_0" look like that case, since the game probably gives them an index-based name after instantiation. The suffix has to be applied at instantiation time so a later rename overwrites it. Cloning something that is already a clone should probably append a second suffix, as Unity does. I should check whether any game code relies on that. Objects loaded as part of a scene must not get the suffix at all.

In the tests, every path segment naming a runtime-created root needs "(Clone)" added. That covers click targets as well as Contains, DoesNotContain and Matches assertions. The Assert.Matches patterns need care, because parentheses are regex syntax. I'll write them as verbatim strings with the parentheses escaped, for example Player1/ScoreBorder\(Clone\)/ followed by the alternation group. Unescaped, they would quietly become a capture group and fail to match. The Number helper takes a path fragment, so it just gets the updated fragment. Other test files that address these objects will need the same treatment, and that still needs a look.

The tests should pin down three things. A prefab instance shows up with the suffix only on its root. A renamed instance such as a level entry shows its assigned name without the suffix. Nested children keep their plain names. The existing scenarios cover all three: the score borders, the level list entries and the ball previews. What matters is that the assertions stay exact enough to fail if the suffix is missing or ends up in the wrong place.